TypeRefMask is immutable today, so code that holds a mask (for example in a local variable, a field or an array element) and needs to mark it as coming from a type hint, or as covering subclasses, has to build a new mask and assign it back. This is clumsy and easy to get wrong at call sites. Callers should be able to turn these two flags on and off directly on an existing mask, while reading the flags keeps working as it does now.

TypeRefMask is a readonly struct that wraps a single readonly ulong, _mask. IsHint and IncludesSubclasses are get-only properties that test IsHintFlag and IncludesSubclassesFlag against _mask. The only way to change a flag is to produce a copy, for example through WithHintFlag, which returns new TypeRefMask(_mask | IsHintFlag). Every caller that wants to mark a stored mask has to do a read-modify-assign round trip.

I plan to make the struct and _mask mutable. I will give IsHint and IncludesSubclasses setters that OR the flag in or mask it out with the complement, and add SetIsHint and SetIncludesSubclasses as short set-only helpers. I will mark the getters readonly so that reading the flags on an `in` parameter or a readonly field does not cause a defensive copy. I will leave WithHintFlag in place for callers that prefer the copying style. The setters change only their own bit, so the type bits and the other flag stay as they are.

The main hazard with a mutable struct is setting a flag on a copy: a value read from a property, from a readonly field, or from foreach. The compiler rejects some of these cases, but not all of them. Other members of the struct that are not shown here probably need a readonly modifier too, and I still need to check that. Any code that relied on the struct being readonly, such as `in` parameters, also needs a look. Tests should check that each setter turns its flag on and off while leaving the other flag and the type bits unchanged, and that calling a Set method twice gives the same result.